When resolving the domain controller for an active user, the code decides twice whether the reported ObjectGuid is valid or falls back to the cached-logon GUID: once for the lookup and again when creating the row. The two copies can drift apart. The fallback decision should be made once, so that the lookup and any new row always use the same GUID.

Right now the active-user path checks `activeUser.LastDcItem.ObjectGuid.IsValidGuid(true)` in an if/else that runs one of two `_domainControllersRepository.Get` calls. One filters on the reported GUID and the other on `ApplicationConstants.CacheLogonGuid`. If nothing comes back, the `Add` of `t_DomainControllers` repeats that same ternary to pick `ObjectGuid`. The branches match today, but nothing ties them together. If someone changes the strictness flag or the fallback in one place and not the other, the service would look up one GUID and insert another, and it could create duplicate rows. The sibling services have the same shape, one passing `IsValidGuid()` without the argument. I'm doing them alike.

I'll compute the GUID once into a local `oDcGuid` and use it for both the `Get` predicate and the `ObjectGuid` of the new row. Behavior should stay the same. `CreatedBy` still takes the raw reported `ObjectGuid`, even when it isn't a valid GUID, and that stays unchanged. A test should pin down that an invalid GUID looks up and, if missing, adds the CacheLogonGuid row. It should also check that a valid GUID looks up and adds under itself.